In the rarity sort of the Otoko Zukan scene, the list that collects thumbnails by rarity is named `list5`. The name says nothing about what the list holds, so the sort is harder to read and maintain. It should get a descriptive name and behave exactly as it does now.

Under SortType.Rarity, the code walks rarities from 5 down to 1. For each rarity it uses FindAll to pick the matching thumbnails from targetList and sorts that group by FileNumber, highest first. Each group is appended to a list called `list5`, and targetList is then replaced with it. The "5" probably hints at the starting rarity, but it reads like a numbered temporary, so the name hides that this is the final rarity-ordered result. I'm renaming it to something like rarityOrderList to match rarityGroupList beside it. This fits the wider cleanup of generic names in other scenes, such as component2 becoming textTexture and num2 becoming i.

I'm only renaming a local. I'm not restructuring the loop into a single comparer-based sort, because that could change how ties and ordering behave. The local is used only inside this case, so the declaration, the AddRange call and the final assignment are the only three places to update. A test should confirm that thumbnails still come out with rarity 5 first, FileNumber descending within each rarity, and that items with rarities outside 1–5 are still dropped.